The controller-navigation tests for the track selection screen and the shop screen each keep their own private way of asking which control currently has focus. The two copies have already drifted: one only counts HOVER objects under a parent named with the BTN_ prefix, and the other counts any HOVER object. I want a single shared way for tests to ask which control holds the controller's focus, so that every screen's navigation test answers the question the same way and any future fix happens in one place.

Today each test class has a static Focused method. Both search every active GameObject for one named "HOVER" and return the name of its parent, with Single enforcing that exactly one match exists. The track selection version adds a filter requiring the parent's name to start with "BTN_". The shop version has no filter. Apart from that they are duplicates, and the difference is the kind of silent divergence I want to remove before more screens get navigation tests.

The shared helper class that already provides Text and Shown is the natural home. I'll add a documented Focused method there, built on the unfiltered lookup, and have both test classes call it instead of their own copies. The method uses LINQ, so that file needs System.Linq. It also needs to spell out UnityEngine.Object explicitly, probably because System is imported there and a bare Object would be ambiguous.

The unfiltered form is stricter for the track selection screen. Single throws if any other active object named HOVER exists, whatever its parent. The BTN_ filter was probably there for a reason, so I still need to check whether that scene, or the popup it opens, contains a HOVER object outside a button. I'll keep the assertions in TheControllerMovesTheFocusAndRunsTheFocusedControl unchanged. That includes the checks after the popup closes and focus returns to BTN_PURCHASE. If they pass with the shared helper, that confirms exactly one HOVER look is on at each focus assertion on both screens. If they fail, that points to a stray hover state worth knowing about.